Several test classes, SearchTests among them, each repeat the same per-test setup and teardown. That setup gives every test its own temporary program data folder (local app data root, usage statistics file, log file) and deletes it afterwards. The repeated setup should live in one place, so that changing it means a single edit and the classes cannot drift apart.

SearchTests implements IDisposable. It holds a random temp dataDir, and its constructor creates that folder. The constructor then points GenUtils.LocalAppDataRoot, UsageStatistics.FilePath and Logger.LogFilePath into it. Dispose deletes the folder recursively and swallows IOException. ServerApiTests, WishesTests, DialogApiTests, RadioTests and KernelTests carry the same block word for word. KernelTests also sets Config.FilePath and registers config values.

I'll move the block into an abstract base class that implements IDisposable. It gets a protected constructor and a protected dataDir, and each class then just derives from it. KernelTests keeps its own constructor for the extra lines. That works because the base constructor runs first, so dataDir exists and the shared paths are set before Config.FilePath is built from dataDir. Dispose stays non-virtual, which is enough because no subclass needs extra cleanup. xUnit still creates a fresh instance for each test, so each test still gets its own folder. Any using directives left unused in SearchTests probably need a look. There is no new behaviour to test; the existing suites passing as they did is the check.